Several battle test classes each carry their own copy of the same two helpers: one that frames the game until a condition holds within a game-time limit, and one that boots a new save, skips the splash, marks the tutorials done and presses Start. The copies have already drifted in small ways, such as the stage option, whether the main-button tutorial is marked, and how long they run afterwards. This file's tests should use one shared version of each, so a fix to battle setup or polling lands everywhere. Every test here must keep its current behaviour.

This test class defines two private static helpers at the top. `Battle(int stage = 1)` calls `Play.Boot(start: false)`, runs 4 seconds, and sets the current player stage when `stage != 1`. It then marks the move, big-skill and main-button tutorials finished, clicks `Btn_start`, runs 3 more seconds and returns the save data. `RunUntil(done, maxSeconds)` checks `done()` before each `EngineLoop.Step()`, adds `Time.deltaTime` each frame until `maxSeconds` of game time pass, and returns the final `done()` result. Nearly every test in the class calls one or both, and `ToBoss` uses `RunUntil` to wait for the big boss clone under `GameEnemyCreate`.

The trouble is that other test classes hold near-identical copies. One has a `Battle()` that skips the main-button tutorial and waits until the game is playing with three heroes before running one more second. Another takes an optional `data` and runs 8 seconds. Each keeps its own `RunUntil`. The copies have already drifted, and any change to how a battle is entered has to be made several times. I want a single `Play.RunUntil` and a single `Play.Battle` that expose those differences as parameters.

`Play.Battle` takes `data`, `stage`, `mainButton`, `untilTeam` and `seconds`. With the defaults (null data, stage 1, main button marked, no team wait, 3 seconds) it does exactly what this file's helper does: same 4-second run after boot, same stage rule, same three tutorial flags, same Start click, same 3-second tail, and it returns the data. So here I can delete the local helpers and call `Play.Battle()` and `Play.Battle(stage: 4)` or `Play.Battle(stage: 30)` directly, without thin local wrappers. The other classes keep a one-line wrapper because their parameter choices are specific to them. `Play.RunUntil` has the same loop as the local one, so swapping every call site is purely mechanical. I considered leaving this class's helpers in place and only sharing across the others. But this is the only class with the stage argument, and leaving its copy would keep the drift.

Edge cases matter mostly at the seams. `SaveLeftForAnHourPaysIdleRewardsAtTheNextStart` relies on the returned data string to re-boot the same save, and `Play.Battle` still returns it. The tutorial test calls `Play.Boot()` directly with the tutorials live, so it does not go through `Battle` at all; only its polling changes. One class's old helper clicked Start only when the button was found and active, for a returning player whose splash starts the battle itself. The shared version clicks unconditionally, so I still need to check how `NGUIHost.Click` behaves with a missing or inactive button. That matters for the class that passes saved data, not for this one. After the edit, imports this file used only for the helpers (such as `Func` or `Time`) may become unused. That is harmless, but worth tidying if nothing else needs them.

Alongside this, the other classes lose their reflection field helpers in favour of `Host.Kit.Get` and `Host.Kit.Set`. `Kit.Set` will throw on a missing field instead of logging, so a misspelt field fails the test loudly, which matches the old local `Put` that threw `MissingFieldException`. None of that touches this file beyond sharing the consolidation.

For verification, no new test is needed for this file: its existing tests are the check. The boss-drop, revive, timer, idle-reward and tutorial flows should pass unchanged, with the same time limits, because setup and polling are behaviourally the same. If anything diverges, the likeliest cause is a default on `Play.Battle` differing from the old helper, so I will compare the defaults against the removed body once more before relying on them.